The payroll-related view models have no bindable way to show a record's status: there is no description, colour indicator or short code. Screens need to display these alongside each record and refresh them when they change, so users can see the status at a glance.

This view model already exposes PayPeriodStartAndEndDate and other values through the usual pattern: a backing field plus a setter that calls RaisePropertyChanged with a lambda. Nothing carries status information, so a view cannot bind a status label, colour or short code. I add three properties in the same style: StatusDescription as a string, StatusColour as a KPI, and StatusShortCode as a string. Each raises change notification so bound controls update. Backing fields _statusDescription, _statusColour and _statusShortCode must be declared elsewhere in the class, and KPI must resolve through a using directive or a qualified name.

I follow the existing pattern rather than computing status in the view or adding a converter, because sibling view models such as the GrossPayroll one get the same trio. A few of them spell the name StatusColor, so XAML bindings need checking against each class. Tests should check that each setter stores the value and raises PropertyChanged with the right name.